On Android, the attachment picker in the support section does not apply the intended file-type filter. Windows, iOS and Mac users are limited to PNG, JPEG, PDF and Word documents, but Android users are not. Android should be restricted to those same attachment types.

The picker builds a FilePickerFileType from a dictionary keyed by DevicePlatform. WinUI gets file extensions, iOS gets UTIs such as public.png and com.adobe.pdf, and MacCatalyst and macOS reuse iosTypes. Android has no entry at all. So the Android picker probably falls back to an unfiltered selection, or the lookup fails, depending on how MAUI handles a missing key. Either way it does not match the other platforms.

Android's picker filters by MIME type, not by extension or UTI, so I can't reuse the WinUI or iOS arrays. I'll add an Android entry listing image/png, image/jpeg, application/pdf, application/msword and the OpenXML wordprocessingml MIME type. That covers the same set: png, jpg/jpeg, pdf, doc and docx. jpg and jpeg both map to image/jpeg, so one entry is enough. A test or manual check on an Android device should confirm that only those types can be selected and that a .docx file still appears. Any validation after picking probably still needs a look to make sure it agrees.